The backing field behind the SparePartsCellVisible property in the LandeRel.Home view model is named differently from the property it serves. That is confusing next to fields like mDocumentsCellVisible and mSparePartsListVisible. It should follow the same naming convention so the code reads consistently. Behaviour must not change.

Right now the public property SparePartsCellVisible reads and writes a private field called mSparePartsVisible through SetValue. Every other bool here takes its field name from its property, as mSparePartsListVisible and mDocumentsCellVisible do. Having both mSparePartsVisible and mSparePartsListVisible side by side invites someone to grab the wrong field. The fix is to rename the field to mSparePartsCellVisible and change the getter and setter to match. I'm leaving the property name alone, because bindings and callers probably depend on it. Renaming the property to fit the field would be the riskier direction.

The field is private, so the rename stays inside this file. I still want to search the class for any other direct use of mSparePartsVisible that bypasses the property. Change notification should behave the same, as long as SetValue takes the property name from the caller and not from the field; I should check that. No new test is needed. An existing test that sets SparePartsCellVisible and checks the value comes back and a change is raised would cover it.